This sales file no longer compiles. It imports norteRo.Metier.Vente.MetierTicketService as if it were a namespace, but it is a type, and the GestionVente name no longer resolves to the intended nested type. The build needs to succeed again without changing how the sale context is restored.

The file has a plain using directive on norteRo.Metier.Vente.MetierTicketService. The compiler rejects that because a plain using can only name a namespace, and MetierTicketService is a class. Other files have the same problem with norteRo.QueVeuxTu. Switching to a using static directive is the smallest fix. It still brings MetierTicketService's nested types and static members into scope, so the rest of the file keeps compiling as before. The one usage I have to handle is the cast of element 15 of Source.ContextReturnDatas to GestionVente, which is stored in InfoVente.MetierTicketServiceGestionVente. This code sits inside namespace Ventes, and a Ventes.GestionVente namespace probably exists. Enclosing-namespace members are looked up before anything imported at file level, so the bare name would probably bind to that namespace rather than the nested class.

A file-level alias would probably lose to the enclosing namespace in the same way. So I write the full name norteRo.Metier.Vente.MetierTicketService.GestionVente at that one cast. I still need to check for any other bare GestionVente in the file. There is no behaviour change. A test should check that the restored InfoVente.MetierTicketServiceGestionVente is non-null when slot 15 holds that type, since an as-cast to the wrong type would silently give null.